Pressing Back in the little-game hub does not reliably return to the living room. If an interstitial is already ready on a visit where the hub did not load one itself, the ad shows but nothing happens when it closes, and the player is stuck in the hub. Closing an interstitial can also trigger handlers from scenes the player already left, such as a finished music game, which can award happiness again or touch destroyed objects. Back should always lead to the room after a ready ad closes, and only the current scene should react.

Right now LittleGameController.Start rolls Random.Range(0, 3) and only on a 0 calls InitInterstital, which loads the ad and subscribes OnInterstisialsClosed to GoogleMobileAd.OnInterstitialClosed. BackToMainGame does not check whether this visit loaded anything. It only asks IsInterstitialReady, and if that is true it shows the ad and leaves the scene change to the close callback. On the two visits in three that skip the load, an ad that is still ready from before gets shown, but no handler from this controller is listening, so closing it does nothing.

The other half of the problem is that nothing ever unsubscribes. Both the controller and MainMenu add handlers to a static event and keep them after their scenes unload. A later close then runs stale handlers on destroyed objects. After a music game, MainMenu's handler would probably run its exit and happiness logic again when the hub's ad closes. So I am moving the controller's subscription to the top of Start, outside the random branch, so every visit listens. I am also removing the handler in OnDestroy on both the controller and MainMenu. I prefer this to making BackToMainGame skip showing ads it did not load. That would still leave the stale handlers in place, and a ready ad is worth showing whatever loaded it. The comment in BackToMainGame should then say the callback is subscribed in Start.

In the tests, the seeding helper now has to pick either kind of visit, loading or not, by running Random.Range(0, 3) against successive seeds. The Back theory pairs a ready ad with a non-loading visit and asserts no load happened. This is the case that hangs today. It also pairs a not-ready ad with a loading visit. Both should end in the room.

The music-game test should seed a loading visit and mark the ad ready before EndLittleGame. After it checks the payout and the hub scene, it steps on, records happiness, makes the ad ready again, and presses Back. It should then see the living room with happiness exactly as recorded and no exceptions. That confirms the MainMenu left behind no longer reacts.